When a TXMMap is copied, either with the copy constructor or with ValueCopy, looking up a field by id on the copy does not return that copy's own fields. A copied map should find each of its fields by id and see the copied state, such as owners.

Both copy paths rebuild FieldsAsList with fresh MapField instances and rebuild FieldIdsByColor, but neither touches the Fields dictionary. In the copy constructor, Fields is probably left unset, so lookups by id fail. In ValueCopy, the target keeps its old dictionary, which still points at the MapField objects it had before, so lookups by id return stale fields. Those fields disagree with FieldsAsList, for example on Owner. I should check whether anything else in the constructor assigns Fields.

The fix is to create a new dictionary in both paths and fill it during the same loop that builds FieldsAsList, keyed by each field's Id. Each entry must be the newly created instance, not the source field, so the copy stays independent of the original. Building it in the loop avoids a second pass. A test should run both copy paths and check that every entry in FieldsAsList is the same object as Fields[f.Id]. It should also check that an owner set on the source before copying shows up through copy.Fields.